Text and MText entities whose style name is not in the drawing's STYLE list do not render correctly when written out, because no font is resolved for them. They should fall back to txt.shx, with MText at full width. Inline MText height codes are also misread: an absolute value like "\H2.5;" loses its last digit and is treated as a multiplier. Only "x"-suffixed values should scale the current height; other values should set it.

In the text path, the style lookup only sets width from style.WidthFactor when a matching style is found. The font loading that follows picks the primary font from the style: a ".ttf" name is loaded from the Windows font folder, and anything else is looked up as an SHX file under the application's Fonts folder. With no match, style stays null and that step probably fails. I'll add an else branch that builds a LORDERIAStyle with PrimaryFontName "txt.shx". Width keeps whatever it held before the lookup. The MText path has the same gap after its STYLE loop. There I'll add a default style with txt.shx and WidthFactor 1.0, so anything that reads the width later still sees a full-width style. Adding the fallback at each use site is simpler than changing the shared lookup, and it leaves matched styles alone.

For \H, the code always drops the character before ';' and multiplies tHeight by the result. That is right for "2x;", but "2.5;" becomes 2. and scales the height. I'll check ffname[sindex1 - 1] for 'x': if it is there, multiply; if not, parse the full substring and assign it to tHeight. Tests should cover an unknown style name for both Text and MText, plus "\H2x;" (doubles the height) and "\H2.5;" (sets the height to 2.5).